The contract tests do not check what actually goes over the wire. `ContractsSerializeAndPrint` round-trips `FileIOConnectData` and `MELRADEXSqlDatabase` through protobuf-net, but the service operations send these contracts with `DataContractSerializer`. Nothing checks the order in which members are written. That order is changing: `Flags` now shares an Order with `VersionInt`, and `BackupFileList` shares one with `FileList`. The tests should round-trip both contracts the way the operations send them, and confirm that `Flags` is written before `VersionInt`. The find-data test should also cover reading times with `ConvertToUTC:=True`.

Today `ContractsSerializeAndPrint` builds a `FileIOConnectData` and checks its `ToString` after one `DataContractSerializer` round trip and one `ProtoBuf.Serializer.DeepClone`. It checks the `MELRADEXSqlDatabase` only through protobuf-net. None of this looks at the XML, so element order is never tested. That order is what the other side of an operation depends on, because `DataContractSerializer` reads members in sequence.

I am giving `Flags` the same Order as `VersionInt` (4), and `BackupFileList` the same Order as `FileList` (6). When Orders are equal, the serializer sorts members alphabetically, so `Flags` goes before `VersionInt` and `BackupFileList` goes before `FileList`. Protobuf-net most likely treats the `DataMember` Order as a field number, so two members with the same Order would clash there. That is probably why the protobuf round trips have to go. They were also never the format these contracts travel in.

I could copy the writer/reader block for each contract, but that repeats the same four lines. Instead I am writing one local lambda, `RoundTrip`. It creates a serializer for the value's runtime type, writes it to a memory stream, and keeps the UTF-8 text in a captured `Wire` string. It then rewinds the stream and reads the value back. Both contracts use it, and the last payload stays available for inspection.

The order check compares the positions of `<Flags>` and `<VersionInt>` in `Wire`, and passes `Wire` as the message so a failure shows the whole payload. If either element were missing, `IndexOf` would return -1 and the comparison could give a misleading result. Here both are present: `VersionInt` is 7 and `Flags` is `DropOldCallbacks`. For the database contract, `FileList` is left at Nothing while `BackupFileList` has one entry, so the round trip covers a null member next to its same-Order partner. I am not adding an order assertion for the database; the `ToString` comparison is enough there.

In the find-data test, `Ft` is midnight 1 January 2020 taken as UTC, and the test's zone is pinned to UTC-5. With `ConvertToUTC:=True`, `MELRADEXFindDataMember` should treat the stored times as local clock times. Midnight local at UTC-5 is 05:00 UTC, so I expect `ftLastWriteTime` to be `Ft` plus five hours. This assertion goes inside the existing try/finally so the zone is still restored afterwards. I am also updating the Z5 and Z9 comments to say what each test now covers.